Subscription handling in this helper is incomplete, and recurring subscriptions come out wrong. The first period of a monthly or yearly subscription is not aligned to the start of its month or year. The start of the next period does not move forward by the configured periodicity (days, weeks, months or years). Diffuseur subscriptions keep a delivery address, skip the seller-profile check on the collaborator, and go through the payer validation meant for other types, even though the comments say otherwise. Please make period scheduling and the Diffuseur rules behave as the comments describe, so generated documents land on the right dates and Diffuseur subscriptions are validated correctly.

The helper currently has several branches that do nothing. The switch on `abonnement.TypePeriodicite` that should set the first period's start has no cases, so `dateDebut` keeps whatever it was set to before, probably the raw `DateDebut`. The switch on `typePeriodicite` that should compute `dateDebutPeriodeSuivante` is also empty, so the method returns the variable's initial value and never advances by the periodicity. The delivery-address check reads `false || ... Fournisseur`, so only supplier subscriptions lose their address. The comment above it says Diffuseur subscriptions should lose it too. The payer branch is `else if (true)`, so every non-inherited case runs the payer validation.

For the first period, I want a monthly subscription to start on the 1st of the start month and a yearly one on 1 January of the start year. Every other type keeps `DateDebut`. This means the first period can begin before the subscription itself, for example 15 January gives 1 January. I will say so in a comment so nobody later treats it as a bug. For the next period, daily adds `periodicite` days and weekly adds `7 * periodicite` days. Monthly and Bimensuelle both use `AddMonths(periodicite)`, and yearly and Bianuelle both use `AddYears(periodicite)`. I use the framework's date arithmetic directly rather than building dates by hand, because `AddMonths` already handles month lengths. The catch is that it clamps: a period starting on the 31st moves to the 30th or to 28/29 February. I will note that in a comment too, since later periods will then follow the clamped day.

On the Diffuseur rules, I use `abonnement.AbonnementType == AbonnementType.Diffuseur` for both the delivery address and the payer branch. The payer branch becomes `!= Diffuseur`, so Diffuseur subscriptions simply skip the payer defaulting and validation. The collaborator check already says in its comment that Client and Diffuseur need a seller profile. So I add `AbonnementTypeTiers.Diffuseur` next to `Client` in that switch. Note that it switches on the tiers type, while the address and payer checks test the subscription type. I keep each check on the field it already uses.

Similar helpers for the other framework variants need the same kind of fixes with their own enum names, such as `NombreDeJour`/`Trimestrielle` or `MENSUELLE`/`ANNUELLE`, and their own special subscription types. Each should follow its local enums rather than copy this file's. The date-reference switch, which picks between period start and period end, probably needs filling in here too if it is empty. That still needs a look.

Tests should check the following. A monthly start of 15 January gives a first period on 1 January, and a yearly one gives 1 January of the same year. A daily and a weekly step with periodicite 2 give +2 days and +14 days. A monthly step from 31 January lands on the last day of February. A yearly step from 29 February lands on 28 February. A Diffuseur subscription ends up with `IdAdresseLivraison` of 0. A non-seller collaborator on a Diffuseur subscription throws the "vendeur" exception. A Diffuseur subscription with an empty payer is left alone, while a Client subscription with an empty payer is still defaulted and validated.